When a new patient note is created from a user's header/footer preference that has both "different first page" and "different odd/even pages" turned on, each of the six configured texts must land in its own slot: first-page, odd (primary) and even headers and footers. Nothing currently guards this. A mix-up or a duplicated block would print the wrong letterhead or footer on clinical documents without anyone noticing. A regression test should pin down this behaviour of `PatientNoteMgr.Instance.InsertHeaderFooter`.

`PatientNoteMgr.Instance.InsertHeaderFooter` takes a `UserPreferenceHeaderFooter`, a `PatientNote` and a DevExpress `Document`, and fills the section's headers and footers. The existing tests in this class cover the expression visitor and custom tabs, not this insertion path. The most complex case is the one with both `IsDifferenctFirstPage` (the odd spelling is the property's actual name) and `IsDifferentOddEvenPage` set. Here, text could easily go to the wrong `HeaderFooterType`, or be inserted twice, for example once as primary and again as odd. I still need to read the method to see how it branches on these flags. Whatever it does, the test should state the intended outcome rather than mirror the implementation.

I'll build a preference with `HasHeader` and `HasFooter` true, both "different" flags true, and six distinct minimal RTF strings. Each text is unique, so any swap shows up as a mismatch. I'll insert into a fresh `Document` and a new `PatientNote`. Then I'll read each slot of `Sections[0]` through `BeginUpdateHeader`/`BeginUpdateFooter` with FirstPage, Primary and Even. The mapping I expect is odd to Primary, even to Even, first to FirstPage. Exact equality matters. It catches duplication, where a slot would read "OddOdd", as well as misplacement, which is what "each once" means.

I'll trim the extracted text because RTF insertion probably leaves a trailing paragraph mark, and that isn't part of the check. `UserPreferenceHeaderFooter` lives in the `MelriRel.BussinessManager.Dictionaries` namespace, so the test file needs that using directive. If the test fails, the fix belongs in `InsertHeaderFooter`. That still needs checking once the test runs.